In the sound clip playback code, the variable that holds the project's zip archive of stored clips is called `nw`. It appears in `PlayStoredClip` and in a second spot that reads a clip from the project file. The name says nothing about what the variable is, so the code is harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

In two places a ZipPathList is built from the ProjectFileName of ScriptController.Current.GetDocument(null). The code then checks Contains for the clip name and calls Read to get a MemoryStream, which it tests with SoundClips.IsWave and plays. The local is named `nw`, which is unclear, and it sits right next to short names like `ms` and `s`, which makes the streaming code harder to follow. What the object actually is, is the project package of stored clips, so I'll call it `package`.

This is a rename of a local variable only. The two uses are separate method-local declarations, so renaming both keeps them consistent and touches nothing outside their scopes. I need to check that no other local named `package` already exists in either method. The second site already has a `Stream s`, but `package` doesn't clash with it. C# has no `package` keyword, so the name compiles. There is no change in behaviour to test. A build plus a quick playback of a stored clip from a project file is enough to confirm nothing shifted.